When a user clicks through invoices quickly in the upper grid, the lower grid of invoice items can end up showing items from an earlier invoice. Meanwhile the caption already names the newest invoice number. Loads finish out of order, and whichever finishes last wins. The lower grid should always show the items of the invoice named in its caption, so users aren't misled about what an invoice contains.

Right now the method that fills the lower grid for a selected invoice sets the caption to the invoice number, then awaits GetDownData on a background Task.Run. When that returns, it hides the loading panel and assigns the table to gridControl_Down.DataSource unconditionally. If the user selects invoice A and then invoice B, the caption says B. But A's query may finish after B's, and it overwrites the grid with A's items. The empty-list load with id -1, used when there are no invoices, races the same way.

I'll keep a counter field, DownGridLoadNumber. Each invoice load takes the next number before awaiting and compares it after the await. A stale load just returns without touching the grid. This is simpler than threading cancellation tokens into GetDownData, which is synchronous and probably can't stop a running query anyway. The empty-load path also bumps the counter, so any in-flight invoice load is invalidated. The stale return skips HideLoadingPanel, which is fine because the newer load hides it. A test should select two invoices with the first load slower, and check that the grid holds the second invoice's items and the loading panel closes.